Every time CreateCube's Start runs, it adds four more sample point children. It runs again in the editor and on an instantiated or loaded copy, so copies end up with eight or more points and a wrong mesh. A copy that already has its points should keep exactly those points. Its mesh filter reference should also be usable even when the field was left unassigned.

Start unconditionally calls AddPoint for the four sample corners at (0,0), (2,0), (1,1) and (0,1), appending them to m_GroundVertexes. The doc comment even says each run adds four more. A copy made with Object.Instantiate already carries the original's points in m_GroundVertexes, and its own Start then adds four more. I'll make Start return early when m_GroundVertexes.Count is above zero, so only an empty object gets the samples. Separately, the component check refreshes m_MeshFilter only when it has to add the MeshFilter. If the component exists but the field is null, the field stays null. I'll add an else branch that fills an empty field from GetComponent and leaves an assigned field alone. PolygonBuilding needs the same branch.

A test should instantiate a built cube and step the engine. It should then assert that the copy has exactly 4 points and that CreateMesh still produces 65 * 65 vertices on the copy's MeshFilter.